Several timing bugs show up in adventure levels. Each retry halves the long-timer limit on the shared level setting, so the shortened limit carries into later plays of the same level, and repeated play shrinks it toward nothing. Background time from earlier rounds keeps counting against a fresh round timer. Time spent away is charged more than once. For ad-free "lady" users, the score view can appear twice. Retries should still shorten only the current play, each round should start clean, background time should be charged once, and the score view should appear at most once.

Right now the retry path does `adventureLevel.AdventureSetting.TimeLimit /= 2.0`, and the long-timer tick reads `AdventureSetting.TimeLimit` directly. The comment says so plainly: the change is made on the shared setting itself. So the halving persists past this view's session. The next time the player enters the level, the limit starts already halved, and over time it drops toward zero. The fix is to keep a per-view copy. I'll add a `timeLimit` double, fill it from the setting where the level is set up (right before `ResetTime()`), halve that copy on retry, and have the long-timer check and remaining-time calculation read it. I'll keep the halving itself. The intent is clearly "each retry this round is harder", not "each retry forever". Setting the field at setup also means the original value comes back when the level is loaded fresh.

The round timer computes `currentTime = countTime - deltaTime - Time.time + startTime`. `deltaTime` piles up background seconds in the focus handler, but `ResetTime` resets `startTime` and `countTime` and never clears `deltaTime`. After a retry, earlier absences still take time off the new timer. Clearing `deltaTime` next to `startTime` in the reset fixes that. The comment should say the charge covers the current timer only.

In the focus handler, the branch runs while `intervalTime > 0f` and charges `realtimeSinceStartup - intervalTime`, but it never resets `intervalTime`. A later focus gain can then take this path again and charge the whole span since the first blur, double-counting. Zeroing `intervalTime` once it's used makes each absence count once. I'm leaving the random-number logic after it alone.

For the end-of-round flow, the lady-user branch calls `ShowScoreView()` with no check, while the win branch already checks `hasShowScore`. I'll add the same check so a second path into this method can't show the view twice. I'm assuming `ShowScoreView` sets `hasShowScore`. I need to confirm that, because without it the check does nothing.

Tests should cover these cases. Retrying twice halves `timeLimit` twice, but `AdventureSetting.TimeLimit` stays the same, and reloading the level restores the full limit. After `ResetTime`, `currentTime` starts at `countTime` even if background time was charged earlier. Two focus-gain events after one blur charge the absence once. The lady-user branch, reached with `hasShowScore` already true, doesn't show the score view again. I should also look for other places that read `AdventureSetting.TimeLimit` during play and expect the halved value; those would need to move to the field.